The boss intro test repeats the same steps word for word for each boss: create it, give it a fade image, start the fade, check the screen goes black, then check the intro scene loads. This makes it easy for the two copies to drift apart. I want a single shared check that each boss runs through, with the same timings and assertions as today.

Today BossIntrosFadeToBlackAndLoadTheirScenes builds a SceneTransitionBoss1 and assigns a new Image named "Fade" to its fadeImage. It runs one Host.Frame(Frame) and calls StartGameWithFade. After Run(1.1f) it asserts the fade colour is Color.black, and after Run(1f) it asserts ActiveScene is "IntroBoss1". Then it repeats the whole block for SceneTransitionBoss2 and "IntroBoss2". I want one static generic helper that takes the expected scene name and a callback that starts the fade. The two boss classes probably share no base type that exposes fadeImage or StartGameWithFade, so the helper can only assume T is a Component with a parameterless constructor.

One option is an interface on the boss scripts. I don't want to change game code just for a test. Instead I pass the method call in as a lambda and set the field by name through the Set helper the test base probably provides. I still need to check that Set exists there and can write fields. The bosses still run one after the other in the same test, just as before. The frame counts and run times must stay exactly the same, so the test still pins the fade reaching black by 1.1 s and the named intro scene being active one second later, for each boss.